Several gameplay and weapon tests wait passively for a condition, such as mission complete or the save target being under attack, while zombies run free. With nobody covering the agent, the outcome depends on luck. The tests should play on the way a real user does, with the drone shooting zombies near the agent, so they are realistic and less fragile.

Today each of these tests spins in a loop of "wait 1" or "wait 0.5" until a flag flips or a cap runs out. Nothing fires the drone, so the agent is on his own, and the scene may not play out the way it does for a real player. I want one shared helper in the Play class that takes a condition and a cap in seconds, defaulting to 120. On each pass, while the condition holds, it finds the "Exploder"-tagged zombie nearest the agent. If that zombie is within 20 units, it aims at it with the existing AimAt and fires a half-second burst through the Shooter's ClickedFireGun and DeSelectFireGun. It then waits another half second, so a pass with a burst is about one second of game time, and a pass without one is only half a second.

If no zombie exists, FirstOrDefault returns null and the pass only waits. The rescue test and both UnderAttack tests switch over to the helper. The kill-count test also uses it to finish off the group after checking the first hit. Tests should pin down that the conditions are still reached and that the kill counters line up.